The `Comune` class and the rest of the `Elementi` namespace now live under `Archivi`. The project no longer builds, because `frm_Progetta` and many other forms and classes still refer to `Elementi.Comune`, and some to `Elementi.clPannelloFotovoltaico`, by the old path. Those references need to resolve again. Behaviour must stay the same, including the zone labels shown in the requirement captions.

In `frm_Progetta`, two captions are built by calling `Elementi.Comune.DaIndexAZona(p_IndiceZonaComune)`. One is the ecobonus requirement caption. The other is the Legge 10 caption, which also shows the year from `cmbAnno`. The name `Elementi` no longer resolves here, so both calls fail to compile. The same breakage runs through `frm_Finestra`, `frm_FinestraNew`, `clInvolucro_Orario`, `clStampaL10_sf`, `frmTermolog`, `cl11300` and `ctrHOME_DatiGenerali`. There the code uses static helpers such as `CercaComune_SqlCE`, `FromComuneToId` and `Calcola_Coordinate_decimali`, the `E_ID_REGIONE` enum, and constructors of `Comune` and `clPannelloFotovoltaico`.

I could add an `Imports` for the new namespace in each file. I prefer to write the fully qualified `Archivi.Elementi...` at each use. That keeps every edit local and visible. It also avoids clashes if any file has its own type named `Comune` or a root-relative `Elementi`, which I should check. No logic, arguments or string formatting change, so the caption text and the zone lookup stay exactly as they are. The check that matters is a clean build across the whole solution, plus a search for any remaining unqualified `Elementi.` references. A quick manual look at a caption in archive mode and in project mode would confirm the zone letter still appears.